There is no check that the AppConfig files shipped for each lottery type (TALTANOR, PK10, P11X5, K3) actually lead to the sign-in server. Login now runs before the main window opens, so a wrong IndexServiceUrl or ServiceID in any of those embedded configs would stop users from signing in for that lottery. I want a test that follows each shipped config to the sign-in address and fails if one of them is broken.

CoreApp.LoadData reads AppConfig_{type}.xml through a pack URI under CP/app/Configs. LoginWindow.StartLogin then asks that config's IndexServiceUrl for the sign-in server. Since the selection flow now opens the login window before myMainWindows, every lottery type depends on its config resolving correctly. The existing tests start _server and cover the lottery list and the PreLogin/Login exchange. Nothing yet checks that the configs inside the assembly point at the right server. I want to read the real embedded files rather than hand-written copies, so the test opens the "taltanor.g.resources" manifest stream with a ResourceSet. WPF stores those entries under lowercased keys, so the lookup name has to be lowercased.

For each of the four types, the test loads the XML and swaps the fixed http://127.0.0.1:5080 prefix for _server.BaseUrl, since the test server probably listens on a different port. It then appends "&Service=" with ServiceID and "&Type=xml" the way the client request probably does, and calls the existing Get helper. The assertion is that the IP element equals BaseUrl + "/vip". That pins down both the URL and the ServiceID for every type. If a config uses a host other than that exact prefix, Replace leaves the URL unchanged and the test fails, which is what I want. The cast to Stream needs System.IO, which this file probably already imports; that still needs a look, along with System.Reflection and System.Resources.